After the three stage tutorials, the tutorial counts as finished. Nothing guides a new player to the gacha for their first free draw from the tutorial lottery. We want a gacha tutorial step after the stage tutorials. It should lead from the Map to the premium page's draw and be saved once that draw ends. Only then should the tutorial count as ended, so new players learn how to get characters.

Today the Sequence flags end at PUZZLE_TIME_STAGE (1 << 11), and ALL is (1 << 12) - 1. isEnded is true as soon as STAGE01–03 no longer need beginning. I'll add a GACHA flag at 1 << 12 and widen ALL to (1 << 13) - 1 so that NeedsBegin(ALL) still covers every sequence. isEnded must also require GACHA, or the Map would treat a player who still owes the gacha draw as done. A separate helper for "stages done but gacha not" keeps that test in one place for the Map and Gacha scenes, rather than repeating the flag mask.

The Gacha page holds the tutorial's own steps with stepLock while the player makes the draw. Finish currently resets _stepWait but not stepLock. If the lock survived Finish, later sequences would stall, so Finish should clear both. Existing tests that set tutorialNum to 7 and expect isEnded now need the GACHA bit too. A new test should check the whole path. It should cover the Map hint, the tap to step 9, and a free draw from the tutorial lottery. After the draw, isEnded should be true, no TutorialWindow should remain, and after a restart nothing should still be executing.